When the call window receives a DTMF message, it sends its reply before the DTMF send has run. That reply never carries the real outcome, because errors from sending the DTMF digits never reach the caller. The reply should report whether the DTMF was actually sent.

In the message switch, the DTMF case wraps its work in Task.Factory.StartNew and then breaks straight out. The reply (retMsg) is therefore sent while the background task may still be running. Whatever code or msg that task sets arrives too late, and the caller always gets the default reply. The work is short: it checks Program.deviceName and calls the SDK. It does not need a background thread. Awaiting or waiting on the task would also fix the ordering, but running the block in line is the simplest way, and it matches how the other cases in this switch appear to set their result before replying.

I am keeping the block's braces so its scope stays the same, and rewriting the comment to say the work now runs in line. The catch is that a slow SDK call now holds up the message loop for that duration. That is acceptable for a short digit send, but it is worth checking. A test should send a DTMF message with no deviceName set, and one where the SDK fails, then assert that the returned code and msg reflect that failure and not the default success.